Text values spliced into SQL in this part of the library have their single quotes doubled in several different ways. The print-record queries that filter on PRN_SEQ each repeat the same inline expression. Other classes use a private helper, a differently named helper, or their own wrapper. Nothing currently keeps these copies in agreement, so a fix to one can miss the others. I want every place that embeds a text value in a query to escape it the same way, from one maintained definition. Query text and results must not change.

In this file, five methods build SQL text with a PRN_SEQ='{0}' filter. Each one fills the placeholder with string.Format and the inline expression (sPrn_Seq ?? "").Replace("'", "''"). That expression turns null into an empty string and doubles each single quote. The same rule appears elsewhere in the namespace in other forms: a private static EscapeSqlLiteral in another class, calls to EscapeSqlValue in the lookup helpers such as GetDeptNm, GetAge and GetFreq_Nm, and a SqlTextLiteral wrapper that repeats the Replace inline. The behaviour is the same everywhere, but it lives in many copies.

I want a single EscapeSqlLiteral that all of these call. Moving every query to parameters would be the deeper change, but ExecuteDataset is called here with CommandType.Text and a finished string. Switching means reworking the data-access calls at every site, which is a larger job than consolidating. So I keep string building and route every site through one helper with the same semantics: null becomes "", and ' becomes ''. The private copy in the other class has to go, otherwise it would shadow or conflict with the shared one. SqlTextLiteral should delegate and keep adding its surrounding quotes. The EscapeSqlValue callers switch over too. Before I rely on that switch, I still need to confirm that EscapeSqlValue had exactly the same behaviour. I also need to check how the shared helper is declared, so these classes can call it without qualifying the name.

Tests should pin that a null sPrn_Seq still produces PRN_SEQ='', that a value containing an apostrophe is doubled, and that a plain value passes through unchanged. For each of the five queries, the generated SQL text should match what it produced before.